The character select preview room spawns its dummies, slime tiles, arrow traps and rock blockers through `ResourcesManager.InstantiatePoolable`, naming each optional argument. Work on the character select screen, including moving the game camera to a preview view, touches the shared pooling helper. These call sites should not break or need edits whenever that helper's parameter names change. The preview room must spawn exactly as it does today: same prefabs, same container, components enabled, rotation and scale applied, and parented under "Character Select".

Today each branch in the preview-room setup of `DungeonCutout` calls `ResourcesManager.InstantiatePoolable` with the prefab, `this.gridObjectsContainer`, and then `updateComponentsEnabled: true`, `setRotation: true`, `setScale: true`, `targetParentName: "Character Select"`. The same four calls cover `dummyPrefab`, `slimeTilePrefab`, `arrowTrapPrefab` and `rockBlockerPrefab`. Named arguments bind to the helper's parameter names. The pooling helper is probably being reworked alongside the character select camera changes, so any rename there would break this file even though nothing about what it wants has changed.

I plan to pass the four values positionally, in the order the named call already used: true, true, true, "Character Select". This keeps these call sites independent of the parameter names. I could instead rename the named arguments to match whatever the helper now calls them, but that keeps the coupling and needs the same edit again next time. The risk of going positional is silent misbinding. Three of the values are bools, so if the parameter order ever changed, the compiler would still accept the call. I still need to confirm that the current `InstantiatePoolable` signature puts these parameters in this order right after the parent. Because all three bools are true, swapping them among themselves would not matter, but `targetParentName` must still be the fourth optional argument. The rest of the branch logic stays as it is: moving dummies go into `activeEnemies[dir]` and the arrow trap's `AttackTimer` is disabled.

A test should enter character select and check that each enemy kind spawns under the "Character Select" parent, inside `gridObjectsContainer`, with the prefab's rotation and scale applied and its components enabled. It should also check that the arrow trap still fires only through `ActivateEnemies`.